Converting office documents to PDF through OpenOffice/LibreOffice has two problems. First, when the office cannot open a file, the conversion never fails. It hangs until the caller's timeout kills it. Second, spreadsheets and presentations come out wrong or fail, because every input goes through the Writer PDF export. The conversion should fail promptly with a clear error for files that cannot be loaded. It should also produce correct PDFs for Calc and Impress documents, not only text documents. The load should also stay hidden, without popping up an office window.

Right now the conversion bootstraps the office and gets the Desktop as an XComponentLoader. It calls loadComponentFromURL with "_blank" and an empty PropertyValue array, so the Hidden property built just above is never used. After that it loops `while (doc == null) Thread.Sleep(1000)`. Nothing in that loop reassigns doc, so a null result turns into an endless wait that only the caller's timeout ends. On the save side, saveDocument always sets FilterName to "writer_pdf_Export", whatever the module of the loaded document.

The load needs to receive the `property` array, so the hidden flag actually takes effect. The office returns null for a file it cannot load, and polling will not change that. So a null doc should be reported straight away: I will throw an IOException that names para.InPut, and the surrounding error handling can then treat it as a failure. For the filter, I will cast the component to XServiceInfo and check which service it supports. SpreadsheetDocument selects "calc_pdf_Export", PresentationDocument selects "impress_pdf_Export", and anything else keeps "writer_pdf_Export". Asking the document itself is more reliable than guessing from the file extension. Other document kinds, such as drawings, probably still fall back to the Writer filter and may need their own branch later.

Tests should cover three cases. A corrupt or unsupported input file should fail fast instead of running into the timeout. An .xls or .ods file should yield a non-empty PDF, and so should a .ppt or .odp file. A .doc file should still convert as it does now. A test should also confirm that no visible office window appears during conversion.